The using directives at the top of this hidden-object UI file have piled up. Many of them import Alsanor.Adv5 namespaces the file no longer draws on, such as MasteryStars, Placements, Player, UACKeys and UI.Welcome. Trim them to what the file actually needs, so its real dependencies are clear and compiler and IDE warnings go away.

Right now the file imports DOTween, TMPro, UnityEngine and UnityEngine.UI, then a long run of Alsanor.Adv5 namespaces, then Alsanor.UserAccount. As far as I can tell, the code in the Alsanor.Adv5.HiddenObject namespace resolves its types only through Alsanor.Adv5.Core, Alsanor.UserAccount and the third-party and Unity imports. Commons, Core.PlatformAPI.ServiceAPI, HiddenObjects.Scripts.UI.Level, MasteryStars, Placements, Player, UACKeys, UI and UI.Welcome look unused. A sibling file with the same header has the same problem, and I am cleaning the project-wide set of stale usings in the same pass.

I am only dropping directives. Nothing in the body changes, so there is no behaviour to test beyond a clean compile. One thing needs care: a type that happens to share its name with one in a dropped namespace. I could keep the directives and silence the warnings, but that hides real coupling. Removing them is the cleaner fix, and the compiler will flag anything I remove by mistake. Other files in this sweep actually gain imports such as Alsanor.Adv5.Core or Alsanor.Adv5.Core.UI. That probably means some types are moving or being consolidated, so this file still compiling after the edit is the check that matters.